The AI cars misbehave in three ways. First, when input is reactivated or deactivated in the middle of a lane change, the car keeps its claim on the target lane, so other cars still treat that lane as taken. Second, when an AI car is deadlocked and floors the throttle to break free, the next-car check in the same pass can override that throttle. Third, a car that leans against a car behind it can lose its real cruise speed and never return to it. All three should be fixed so the AI drives and yields as intended.

ActivateInput turns off the blinkers, clears changingLane and zeroes steering before StopAllCoroutines, because stopping ChangeLaneImpl mid-run skips its cleanup. The car's lane claim, car.desiredLane, is not cleared there, and DeactivateInput does not clear it either. If either method runs during a lane change, the claim on the lane stays set with nothing left to release it. I will reset it to LanePosition.none in both places, next to the blinker reset, and update the doc comment to name the lane claim as well.

In the deadlock branch, the loop sets throttle = 2f and yields. After the yield, execution falls through to the next-car check, which can overwrite that throttle in the same pass. The simplest fix is a continue after the yield, so a deadlocked pass ends there. The existing comment describes the overwrite, so I will rewrite it to say the check is now skipped.

The leaning loop has a subtler bug. On every frame that has a car behind, it copies speedControl.possibleSpeed into normalSpeed, but from the second frame on that value is the clamped lean speed it set itself. So the "restore" step brings back a lean speed, not the cruise speed. normalSpeed is also never cleared after restoring. I will save normalSpeed only when it is 0f, meaning at the start of a lean, and reset it to 0f after restoring. That makes 0f a sentinel for "not leaning", which is fine as long as a real cruise speed is never exactly zero.

A test should check three things: that a car leaning and then released gets back its original possibleSpeed, that the lane claim is cleared after reactivating during a lane change, and that the deadlock throttle survives the pass.